The security test host can't be started with extra services or middleware. Because of that, there's no way to check that a permission-checked request logs its SQL commands and request metrics under the request's correlation id. Tests need to plug in logging setup ahead of the security pipeline.

Right now StartHost takes no arguments. It registers the Permission policy, DefaultPolicyHandler, HandlerResponseResultHandler and a scoped IUserInfo. It then wires UseRouting, UseAuthorization and one mapped route. A test that wants file logging, SQL logging interceptors and the logging middleware has no hook to add them. Copying the whole host into that test would duplicate the policy setup. Instead I'm giving StartHost two optional callbacks, one for the builder and one for the app, both defaulting to null so existing callers keep working.

Order matters. The service callback runs first, so configuration such as Serilog settings and the logging registrations are in place before the security services. The pipeline callback runs before UseRouting, so the logging middleware wraps the whole request and the interceptor registration happens early. The new test sends /orders/list with a token and a correlation id. It should pin down three things: every "Sql Command Executed" entry carries that TraceId, exactly one "Request Metric" is logged, and its NumberOfDbCalls equals the number of commands. That test covers the /orders/list case, so I'm dropping the user-2 row from the passing-token theory.